Several menu panel tests check that an action was written to the save (the monitored slot, a released slime and its returned orb, a slime's EP, the active background, a failed purchase, the active trip). They do this by reloading the save into the live player progress partway through the test. That mixes two things: what the game holds in memory and what is actually on disk. The check may not prove the save was written, and it disturbs the state the running scene is using. These tests should read what was saved without touching the game's live progress.

Right now each of these tests in MenuPanelTests ends the same way. It calls SaveLoad.Load() and then reads fields off PlayerProgress.currentPlayerProgress: activeSlotMonitoring, getSlot(0).characterProgress, the ORB_FAIRY_COMMON count in inventory, currentEP, activeBackgroundSceneType, currentGold with isBoughtScene, and activeTravel. The intent is "this is what got persisted." The mechanism, though, goes through the same global the running scene scripts read and write.

That is the weak spot. In FirstRunTests, one test sets PlayerProgress.currentPlayerProgress to null before loading, which suggests Load may not replace an object that already exists. I still need to check that in SaveLoad. If Load leaves a non-null progress alone, the menu tests only re-read memory and would pass even if nothing reached disk. If Load does replace it, the test swaps the object out from under the live scene. Either way the assertion does not cleanly say "the file holds this," and the tests only happen to work because the load comes last.

So I want one way to ask what the save file contains, as a fresh PlayerProgress, without assigning it to currentPlayerProgress. I'll put it on Play as a static Saved(), next to the other setup helpers the tests already use. It should deserialize the save file into a separate object and return it, leaving the global untouched. Nulling the global and reloading at every call site would also work, but it repeats the trick everywhere and still clobbers the live state. A test-side helper keeps the assertion honest, and each call site becomes a single expression.

Where a test checks several fields, such as the released slime's empty slot plus the returned orb, or the failed purchase's gold plus its not-bought scene, I'll read the save once into a local named saved. Two reads would also be correct, but one is easier to follow. I need Saved() to fail clearly when no save file exists, and not hand back a default progress, so a missing write can't look like a pass. The comparisons stay the same: 1 for the monitored slot, 30 EP, 999 gold, BACKYARD, and HOUR_3.

Other test files use the same reload pattern and should move to the helper so the suite reads saves in one way. GameSceneTests checks saved tutorials and the fallback to the Forest background. FirstRunTests checks that hatching cleared firstPlay and stored the orc. It is probably worth reviewing any remaining SaveLoad.Load() calls in tests for the same problem.

What the tests should pin down is that each user action, followed by whatever confirms it, leaves the expected value in the file itself. A regression where the scene changes memory but forgets to call Save should then fail. Also, because the live progress is no longer replaced, a test can keep using play.Do after checking the save, and the scene will still see the same state it had before the check.